After a purchase, the buy-complete popup comes from the shared generic popup, so it has no text of its own. The shop shows a blank notice, and so does the map's buy window. Each purchase should confirm with the localized "buy complete" message, the same way the other notices now get their own text.

Right now, in the shop setup, PopupBuyComplete is assigned in the same chained line as PopupApplyComplete, PopupNoEmptySector, PopupNoEoughMoney, PopupPuzzleOnly and PopupHeartFull. All of them come from a single Common() popup, so the buy-complete notice has no text of its own. The map's buy window also uses Windows.Common() for its PopupBuyComplete. I'll split the assignment and add a public BuyComplete() helper, built with Once<PopUpCommon> on "Popup_BuyComplete", that sets LB_Desc.text from Language.Get("MSG_BUYCOMPLETE"). It goes in Windows so the map scene can call the same thing, following the pattern of OutOfHeart and MessageConfirm. Setting the text once at construction works for the plain case. When the popup opens with a popupID, it probably shows the billing result's text instead. That still needs a check in PopUpCommon.

The other Common() consumers stay together and keep the generic popup. The shop purchase test should assert popupID 0 and that the label equals MSG_BUYCOMPLETE, then confirm and check that the shop modal closes.